When a status permission is saved for an owner (user, group or role) that already has a row for that status and security key, the existing row is forced to SecuritySettingID 1, whatever setting the caller passed. Only brand-new rows get the requested value. So an administrator who changes an existing permission to another setting sees it silently reset. Existing rows should take the SecuritySettingID supplied in the model, the same way new rows do.

Right now the save path looks up three candidate rows by StatusID and SecurityKeyID, one each for the model's UserID, GroupID and RoleID. It then checks them in order user, group, role, and only the first match whose ID is present on the model is updated. In each of those branches the code hard-codes SecuritySettingID = 1 before calling Update. The comment says this is deliberate "re-enabling", and only the else branch creating a new row uses the model's value. That hard-coding is the whole bug: an edit to an existing permission can never land on any setting other than 1.

The fix is to assign statuspermissionModel.SecuritySettingID in all three branches. I'm keeping the user-then-group-then-role precedence and the single-row update as they are, because changing which row gets touched is a separate behaviour question. The comments need updating: "re-enabled" becomes "updated", and the note about ignoring the model's value goes away. I should check whether any caller relies on this method to re-enable a permission by passing some other value. If one does, that caller has to start passing 1 itself. It is also worth confirming what type SecuritySettingID is on the model versus the entity, so the assignment compiles without a conversion.

A test should create an existing user row, save a model with the same keys and a SecuritySettingID other than 1, and assert the stored row carries that value. It should do the same for group and role rows. It should also check that a model with both UserID and GroupID, where a user row exists, still changes only the user row.